The generated bean classes, SyncSecretRoomRe among them, spell out fully qualified names for the bean interface and the stream type in their declarations and marshal/unmarshal signatures. This makes them noisy and harder to read. They should use short names with identical behaviour and wire format.

SyncSecretRoomRe sits in the LanraRel.Bean namespace but declares itself as implementing LanraRel.Bean.IBean. Its marshal and unmarshal take and return Unique.OctetsStream. The same pattern repeats across the other Sync beans. IBean resolves unqualified because the class is already inside LanraRel.Bean. OctetsStream is different. The file opens directly with the namespace declaration, so it has no using directive at the top. I still need to confirm how the short name resolves: a project-wide global using, a using inside the namespace block, or the type being reachable some other way. If another type named OctetsStream is visible, the short name could bind to the wrong one.

This is purely a naming cleanup. The method bodies, tags and the zero-skipping behaviour stay untouched, so nothing on the wire changes. Because every generated bean follows the same shape, I apply it consistently to all of them, and probably to the generator template too. A build plus a marshal/unmarshal round-trip test that compares bytes with the earlier output should pin this down.